The payroll class MakeSalary builds its two database connection strings (the XyHr HR database and the ASO database) from literal values written into the code, including server address, login and password. Pointing the salary calculation at another server, or changing the login, therefore means editing and rebuilding the code. Other payroll classes carry their own copies of the same literals. I want MakeSalary to take both connections from the application's configuration, under the shared names XyHrConnectionString and ASOConnectionString2, so one config edit moves every payroll class together.

Today MakeSalary exposes two Public Shared string fields, connstr and connstrASO. Each is a full literal connection string naming a server, the XyHr or ASO catalog, and the sa login with its password. Every SqlDataSource the class builds passes one of these fields. The siblings CMonthly, CWorkers, PayrollDataAccess, CSeparationWage and CCadres each declare their own pair in the same way. Some of those copies already differ, for example a LantaDex catalog instead of XyHr. So the problem is not only that a change needs a rebuild; the classes can quietly drift apart.

I keep the field names, their Public Shared form and their String type, and only change where the values come from. I read them from System.Configuration.ConfigurationManager.ConnectionStrings using XyHrConnectionString for connstr and ASOConnectionString2 for connstrASO. Callers that reference MakeSalary.connstr or MakeSalary.connstrASO keep compiling untouched. I could instead have MakeSalary point at PayrollDataAccess.connstr, but that ties the classes' startup order together. Reading the config directly lets each class stand alone while they all resolve to one source. The sibling classes get the same two names, and PayrollDataAccess also needs a TestTable2ConnectionString entry.

The main edge case is a missing entry. ConnectionStrings(name) then returns Nothing, and reading .ConnectionString fails inside the shared field initializer. That would probably surface as a type initialization error on the first use of MakeSalary, not at a specific query. I still need to check that the web config defines both names with the right catalogs. A test should confirm that MakeSalary.connstr and connstrASO equal the configured values. It should also confirm that a salary query through MakeSalary still opens against the HR database.